This message-building code no longer compiles against the current enum definitions. It still refers to edit flags and auth types by names such as HaveChange, None, TobeDelete and BiometricAuth. The flag and auth-type enums it uses, and those in the related user-auth and sequence code, now use different member names. Please bring these references in line so the project builds again. The behaviour must stay exactly as it is: which address photos are sent, which tracks and users go into the delete packages, and when the auth type is written as "BiometricAuth".

Today the photo step sends an address's photo only when AddressInfo.PhotoEditFlag is HaveChange or None, and skips TobeDelete and any other flag. The track and user delete packages skip every entry whose EditFlag is not TobeDelete. The auth-data writer defaults strAuthType to "CardAuth" and switches it to "BiometricAuth" only when deviceAuthType equals CAuthDeviceSetting.AuthDataTypeEnum.BiometricAuth. The problem is only with names. The enums these lines use probably now expose Modified, NotRegistered, Deleted and Appended on EEditFlag, and Biometric on AuthDataTypeEnum. Every old reference therefore fails to resolve.

The fix I'm going with is to reference the current member names directly: Modified for HaveChange, NotRegistered for None, Deleted for TobeDelete and Biometric for BiometricAuth. I'm not adding aliases or compatibility members to the enums. That would keep two names for the same state and leave callers split between them. The same renaming is going through the sequence code, which now uses Appended and NotRegistered, and the user-auth utility, which now uses Biometric, Mifare, FcfGeneral, Ssfc, LegicPid and MifarePid. This file should match them. The literal strings "BiometricAuth" and "CardAuth" are output values, not enum names, so they stay as they are. Only the enum comparison changes. One thing to confirm before relying on it is that each new member keeps the meaning and underlying value of the old one, especially NotRegistered standing in for None. A shifted value would quietly change which photos get sent.

A test should check the three selection rules. A photo is emitted for Modified and NotRegistered addresses but not for Deleted ones, and null or empty photo data still produces no record. The track and user delete packages contain only Deleted entries. A Biometric device writes "BiometricAuth", and every other auth type writes "CardAuth". After that, a full build should confirm that no other file still uses the old names.